The player and asteroid scripts contain needless clutter. There are redundant casts on spawned objects, a temporary array kept only to loop over connected joystick names, and throwaway locals. This makes the code harder to read. The scripts should be tidied with no change in gameplay: bullets, asteroid splits, planet damage and the joystick logging should all behave exactly as they do now.

In PlayerScript, when isFirstPlayer is true, the code stores Input.GetJoystickNames() in a local array named joysticks. It then loops over that array with a variable named x and prints each name. Both firing branches spawn the bullet with Instantiate(BulletPrefab, spawnLocation, rotation) and then add "as GameObject", before setting LaserScript.P1. Unity's generic Instantiate already returns the same type as the prefab it is given. If BulletPrefab is a GameObject field, which it probably is, the cast does nothing.

I'll loop over GetJoystickNames() directly, rename the loop variable to joystick, and drop both casts. I'm keeping the prints and the P1 assignments as they are, since this is cleanup only. In AsteroidScript I'll make the same change to the two small-asteroid spawns. I'll also remove the unused wrapPosition in Wrap, and call GetComponent<PlanetScript>() straight on the collider. One thing to check is that BulletPrefab and smallAsteroid really are declared as GameObject. If they are declared as Object, removing the cast breaks compilation. A quick play-test should show that lasers still carry the right P1 flag and that asteroids still split into two pieces.